The field declarations in the room-loading commands carry trailing hex comments such as 0x10 and 0x1C. Nobody maintains them, they explain nothing to a reader, and they go wrong as soon as fields change. The declarations should read cleanly, with the real doc comments kept.

In InitRoomsCommand, each private field (_macroCommandsFactory, _loadRoomsCommandFactory, _loadSceneCommandFactory, _scenes) ends with a hex number running from 0x10 to 0x1C. Their purpose is unclear; they look like layout offsets. Nothing in C# ties them to the fields, so adding, removing or reordering a field quietly makes them wrong. Updating them by hand would only keep up a number no one uses, so I'd rather drop them than correct them. I'll keep the "// Fields" marker and the summary comments, since those carry real intent, such as loading rooms before scenes and _scenes not being readonly.

The same pattern appears in LoadingRooms, LoadRoomsCommand, CreateRoomsCommand and SaveRoomsCommand, so I'll clean those too for consistency. This is comment-only: no types, modifiers or constructors change, so behaviour stays the same. Nothing new needs testing beyond confirming the project still builds and existing tests pass.